Several tests raise a control's protected event handlers, such as OnScroll on the mail reader's up/down bar, OnMouseUp on the reply text box, OnMouseClick and OnLostFocus, by writing out the same long reflection call each time. The shared test helper that "clicks" a control cannot do this: it only ever passes empty event args and only finds handlers declared on Control. I want that helper to handle these cases so the tests read simply and new tests can use it too.

Today the Click helper in the test data module looks up the handler name on GetType(Control) and invokes it with EventArgs.Empty. That covers OnClick and OnDoubleClick, but not handlers that need real arguments such as a ScrollEventArgs or a MouseEventArgs. It also misses OnScroll, which is declared on ScrollBar. That is why the mail tests look it up through GetType(ScrollBar) and invoke it on R.UpDown1 directly. I'll add an optional Args parameter, defaulting to Nothing and replaced by EventArgs.Empty, so existing callers behave exactly as before. I'll also look the method up on Target.GetType() rather than on Control. A NonPublic Or Instance lookup on the runtime type should still find protected handlers inherited from Control and ScrollBar, because those are family members and not private ones.

One edge case: if some control type declares an overload with the same handler name, GetMethod could throw an ambiguous-match error. That seems unlikely for these handlers, but it is worth keeping in mind. Then I'll replace the inline reflection calls in the mail tests, and the matching ones in the print and tools tests, with Click plus the args. The same helper should also serve a KeyPress with Enter in the new AGW terminal test. The tests themselves pin this down: their assertions must still pass unchanged.